The query builder swaps table and view names through a configured override map, so the SQL it emits can differ from the name the caller passed in. We want builders to always use the names given and the override support retired.

Right now a `QueryBuilderFactory` is built around a `ViewOverrideRegistry`. Once that registry is initialized with a name map, two things change. `From("SC_vwData_Bundle")` renders as `SC_vwData_BundleCustom (NOLOCK)`, while a name with no entry passes through unchanged. `GetSelectBuilder<TestRow>().TableName` also reports the mapped name, `SC_TestCustom`, instead of the declared one. That is implicit global rewriting, and it makes generated SQL harder to reason about. I'd rather take it out entirely than keep the registry around and leave it empty, because an unused hook invites someone to start filling it again.

The test `ViewOverride_ReplacesTheViewInFromAndSelect` pins exactly the behaviour being retired, so it goes. The factory's constructor, wherever it is wired up, and anything that calls `Initialize` probably need updating; I still need to check those callers. The remaining tests, such as `Insert_ListsMappedColumnsAndValues`, should keep passing unchanged, because none of them depend on a rewritten name.